Three problems show up around model selection and image generation. When the failed-selection path in the router picks a candidate and hands it back, the capacity and the limiter slot held for that candidate are released on the way out. The caller then holds a selection whose execution slot is already gone. If image-model selection throws or times out, the caller's options keep the temporary vision overrides. And the durable image reservation check accepts reservations funded below the quote's upper bound while rejecting ones that fully cover it. All three need fixing.

In the selection loop, the failed-selection branch builds the selection it will return. It fills in the execution-admission prompt, the admission time, the capacity scope and `ProviderExecutionCapacity = processCapacity`. It also stores the limiter and capacity in `selectedLimiter` and `selectedCapacity`. The surrounding `finally` then unconditionally calls `selectedCapacity?.Dispose()` and `selectedLimiter?.Release()`. That is correct when the block is left without a winner. It is wrong when `selectedPrimary` is returned, because the returned object carries a capacity that has just been disposed and no longer owns its limiter slot. The work that follows runs outside the limit it was admitted under.

The fix is an ownership transfer. Just before `return selectedPrimary`, I clear both locals so the `finally` has nothing to clean up. I also attach the limiter to the selection through `ProviderExecutionLimiter = limiter`, so whoever finishes the call can release the exact slot that was taken. I prefer this to moving the cleanup into each exit branch, because the `finally` still covers exceptions and the no-winner paths, and the only change is that a successful return stops owning the resources. I am adjusting the comment to say the cleanup applies when the block is left without returning the candidate. The consumer side that disposes the capacity and releases `ProviderExecutionLimiter` after execution still needs a look elsewhere. Without it, the slot would leak instead of being freed early.

In image generation, the options are temporarily changed before selection: `MinimumCapabilityScore`, `RequiredModelTier`, `RequireMeasuredCapabilityScore` and `RequireCurrentFunctionEvidence`. The previous values are saved first. Restoring them only happens after `SelectOptimalModelInternalAsync` completes normally. A timeout from `OperationTimeout.Begin`, a cancellation or any selection exception skips the restore, and the caller's options object stays mutated. That affects any retry or later call reusing the same options. Wrapping the timed selection in try/finally and restoring inside the `finally` covers every exit. The `using` timeout scope still covers only the selection. The restore must still happen before the later fallback reads `options.RequiredModelTier`, and it does on the normal path.

The reservation check compares `reservation.Estimate.CostUsd` against `priceQuote.UpperBoundUsd`. Today it rejects when the cost is greater than the upper bound. That means a reservation smaller than the worst-case price passes, and one sized at or above the worst case fails only when it strictly exceeds it. The point of a durable reservation is that it funds the call at its upper bound. So the rejection should happen when the reserved cost is below `UpperBoundUsd`. I keep the other conditions as they are: matching profile and reference, mission membership, the Dispatched state, a positive cost and a matching `PriceVersion`. The comment needs to say the cost covers the upper bound.

Edge cases: a cost exactly equal to the upper bound must pass. The positive-cost check still guards against null or zero estimates. For the limiter, the case where no candidate is chosen must still release everything. For options, a null `options` skips the restore, as before.

Tests should pin down four things. First, a selection returned from the failed-selection path holds a live capacity and a limiter that has not been released, and that limiter is exposed on the result. Second, when nothing is selected, the slot is released. Third, a timeout or exception during image-model selection leaves all four option fields at the caller's values. Fourth, the reservation check rejects a cost below the quote's upper bound, accepts one equal to it, and accepts one above it.